The static class that turns a coin amount into comma-separated money text (1234567 gives "1,234,567") is called `mp`. The name says nothing, so every caller that shows coins is hard to read and hard to search. Give the class a descriptive name across the project, with no change in output.

Today most places that show money text call `mp.bds`, though one end balance is shown with `endBalance.ToString()`. That includes the static `WriteBarrage` and `WriteCoinInfo` and the instance method `WriteAllCoinInfo` here, plus game UIs, chip animations, the lottery page and `GameConfig.FormatCoin`. The class's own summary already states its purpose, thousands separated by commas. Only the two-letter class name hides it. I am renaming the class to `MoneyFormat` and updating every caller. I am leaving `bds` alone so this step stays a pure type rename and the formatting logic is untouched.

The rename breaks the build anywhere a caller still says `mp`, so I update every `mp.bds` reference across the project at once, including string concatenations like "WIN " and " coin" and the "k" suffix paths. Behaviour does not change. A test only needs to check that `MoneyFormat.bds(1234567)` still returns "1,234,567", and that zero and negative values format the same way they did before. I still need to check for any reflection or string-based lookup of `mp`.